The cart's bulk "special" actions (mark all lines special, clear all, invert) fail instead of updating the lines. Inverting also breaks when a line's flag was never set. All three should reliably flip the per-line special flag and recalculate the cart total.

Today the three handlers loop over cart.Rows and address the flag cell by the name "cc_is_special", then call CalcCartTotal. The invert handler also calls Value.ToString() directly, so a row whose flag cell is still null throws. The name lookup probably doesn't match how the cart's special column is actually set up. The new keypad code already treats the last column, cart.ColumnCount - 1, as the per-row cell, so I'll address the flag by that position in all three places.

Relying on position means the special flag must stay the last column. I still need to check where the cart columns are defined. For the null case, Convert.ToString turns a null into "", which counts as not special, so inverting sets it to true. An empty cart just skips the loop. A test should cover set, clear and invert on a few rows, including one with an unset flag, and check the recalculated total after each.